In HoleScript's hole animation, the per-frame movement amounts are named newXPos and newYPos. They read like absolute target positions, but they are really small increments added to or subtracted from the current position each frame. Anyone reading the open and close branches could misjudge how the hole moves. Rename them so the names match what they hold, with no change to behaviour.

Each frame the loop adds dt to elapsedTime. It then computes targetLocation.x / duration * dt and the same for y. That is the share of the total move covered in this frame, not a position. The show branch adds these values to transform.position while currentHoleSize shrinks by hsMoveSpeed. The other branch subtracts them and grows the vertices back. The names newXPos and newYPos suggest a destination, and that could tempt someone to assign them to the position directly, which would break the slide. Calling them stepX and stepY matches hsMoveSpeed, which is also a per-frame amount.

This is purely a rename. Only the two declarations and the two Vector3 constructions that use them need to change. The locals are scoped to the loop body, so nothing outside can refer to them. The arithmetic, the signs in each branch and originalPos.z stay exactly as they are. Other scripts are getting similar naming cleanups at the same time, so this fits that effort. No new test is needed beyond confirming that the open and close animations still land at the same positions and hole sizes as before.